BowlerControl checks the game state against the bare number 3 in both its forced-wide timer and StartBowling. Nobody reading it can tell what 3 means, and it can drift from the rest of the code. Both checks should read as the gameplay state, with bowling behaviour unchanged.

Right now Update fires DoForceBowling once Time.time passes ForceBowlTime, but only when GST.instance.CurrentState equals 3. StartBowling returns early unless the state is 3. The comment in Update says the two checks are meant to use the same state. GST already exposes a named gameplay constant, GAME_PLAY, which Wicket compares CurrentState against, so both checks should compare against GST.GAME_PLAY. I expect GAME_PLAY equals 3, but I need to confirm that in GST before swapping, or the forced wide and StartBowling would start gating on a different state.

The same cleanup runs through the sibling scripts. LevelGenerator's ThrowBall check, its game-over and game-won assignments, and TutorialControl's slow-runs check all get named states, so no literal should be left in this file. Behaviour should stay identical. A test should confirm that StartBowling still returns early outside GAME_PLAY and that the forced wide fires only in GAME_PLAY after ForceBowlTime.